The AxHost wrapper for the TKDrawCAD control lets callers subscribe to events such as DoMouseMove, DoSize, OnClickOnShape, DoDrawTableEvent and the context-click events. None of those handlers ever runs, because nothing hooks the control's event interface into the wrapper. Host applications that react to clicks, sizing or context menus get nothing back from the control. Each event the control fires should reach the .NET handlers subscribed to it. The handlers should receive the wrapper as sender and the control's own values in the event arguments. A removed handler should stop hearing events.

The wrapper keeps one private handler field per event: dv for DoMouseMove, dw for DoRButtonDblClk, and so on through the context-click and shape events. AttachInterfaces only casts GetOcx() to _DTKDrawCAD. Nothing implements TKDRAWCADLib._DTKDrawCADEvents, and nothing advises the control's connection point. So when the control fires, no .NET object receives the call, and the delegates never run. This is why subscriptions are silently dead.

My fix is a sink class in the namespace that implements _DTKDrawCADEvents and holds a reference to the owning AxTKDrawCAD. Each interface method wraps its arguments in the matching event class, for example _DTKDrawCADEvents_DoSizeEvent(cx, cy). It passes the parent as sender, and DoDrawTableEvent passes EventArgs.Empty. The sink then forwards to an internal RaiseOn… method on the wrapper, and that method invokes the stored delegate if it is not null. The delegate fields stay private to the wrapper this way. The other option would be to implement the events interface on the wrapper itself, but that would put a set of public interface methods on the control that anyone could call to fake events. In the wrapper I override CreateSink to build the sink and a ConnectionPointCookie against ocx and typeof(_DTKDrawCADEvents). DetachSink disconnects that cookie. Both are wrapped in try/catch, in the same style as AttachInterfaces.

There are edge cases. If ocx is null or the connection point is missing, the cookie constructor throws. The catch leaves the control usable without events. DetachSink can then find a null cookie, and that exception is swallowed too. The four context events must stay separate: each sink method has to call its own raise method, so that a shape-context handler is not fired by background, link or menu events. The names with a doubled "On" prefix, such as RaiseOnOnClickOnShape, look odd, but they follow the existing OnClickOnShape event names and should be kept.

Tests should drive the sink directly through reflection on the eventMulticaster field. They should check that the values reach the handler, that sender is the control, and that DoDrawTableEvent gets EventArgs.Empty. They should also show that an OnContextClickShape handler hears only its own event and stops once it is removed. The example program can then show a click reaching a handler. One existing test also needs to build its missing-file path from its own drawing directory instead of the shared temp path.